When this request writes its result class into the parameter block, it casts the K_VOCL code to long. Sibling builders pass the same code to PutLong as an int. This should be brought in line, so the value is written the way the server reads it.

Right now the builder maps T's simple type name to a K_VOCL member with a case-sensitive Enum.Parse. It casts the result to long before calling cnsp.PutLong, then writes 2325. The sibling request that fetches unique keys does the same mapping but casts with (int) before PutLong. The reader side uses GetLong and assigns the result to an int. So PutLong probably takes an int here. In that case a long argument either fails to compile or reaches some other overload that changes the field width. The simplest fix is to cast the enum to int, as the siblings do. Widening PutLong itself would touch every caller.

Nothing else in the block changes. An unmatched type name still throws from Enum.Parse before anything is sent, and the flags are still checked before sending. A test should check three things for a matching T such as DBOptionIndexedColumn. The block holds that member's number as a single 32-bit long, 2325 follows it, and an unknown T name throws ArgumentException without sending anything.